On the billing page, changing the bill type does nothing on the server. The customer box keeps its old label, enabled state and value: complimentary bills should ask for a complimentary type, credit bills need a mandatory customer, and other types should clear and lock it. Lines already on the bill keep prices worked out under the old type, and the credit limit and control states stay stale. The tax button also has no effect: the tax chosen on one line is not copied to the other lines of the same procedure. Both should work so bills are priced and taxed correctly.

Today the page declares the bill type dropdown `ddlBill` and the tax button `btGetTax`, but this part of `BL_Billing` has no server handlers for them. The pieces I need already exist: `CheckInsurance` prices a line by index, `TaxSplitting` spreads a tax over a procedure's lines, and `GetCreditLimit` and `DisableControlsOnLoad` refresh the credit limit and control states. The summary logic elsewhere already treats "R" and "M" as credit-style bill types. So what is missing is wiring, not new pricing logic.

For the bill type, "M" and "R" both enable `txtCustomer` and give it the "Mandatory" class. "M" relabels it "Compli.Type" and "R" keeps "Customer". Any other value restores the label, blanks the class, disables the box, and empties both `txtCustomer` and `hidCustCode`, so no old customer code is left behind. I copy the value into `hfptPymentType`, because the pricing code probably reads the payment type from there; that still needs a look. Then I loop over `RptProcedReq` and reprice every line whose `hidRemovd` is not 1 through `CheckInsurance`. I pass "P" when `hidPackage` holds a value and "I" otherwise, plus "N" as the third argument, whose exact meaning I should confirm. After the loop I call `GetCreditLimit` and `DisableControlsOnLoad`. Reusing these keeps the rules in one place and avoids a second inline copy that could drift. I still need to check whether `CheckInsurance` refreshes the summary by itself.

For the tax button, `hfindex` holds a 1-based line number. I take that repeater item and pass its `hidTax`, `hidTaxCode` and `hidProcdreCode` to `TaxSplitting`, along with `hidSalesperc` and `hidCessper` after stripping commas and applying `Val`. If `hfindex` is empty or out of range, the indexer throws. Like the rest of the class, both handlers catch exceptions and log them through `_genfun.AddToLogFile` instead of crashing the page.

Tests should cover five things. Switching to "M" shows "Compli.Type" with an enabled mandatory box. Switching to a non-credit type clears and disables the box and empties `hidCustCode`. Removed lines are not repriced. `hfptPymentType` matches the selection. For tax, a test should confirm that the tax on the line named by `hfindex` reaches the other lines of that procedure.